The abstract base contracts of the selector pipeline are scattered. Finder, Validator, PostProcessor and the SelectorData setup each sit inside a file of concrete implementations. They should be easy to find in one place, so people extending the selector pipeline can see the whole contract at once.

Today each stage's base type lives beside its concrete subclasses inside the partial Selector class. Finder.Data, with FindTarget and the no-op virtual FindTargetWithoutCenter, and SelectorData sit at the top of the finder file. Validator.Data.Validate heads the validator file. PostProcessor.Data.PostProcess sits above ConvertToBoxCenterPlaneProjectionPoint. Nothing is wrong with the behaviour. The problem is discoverability: the pipeline's shape (find, then validate, then post-process) is spread across three files.

Because Selector is already partial, I can lift these declarations out verbatim into one shared place without renaming or re-nesting anything. Keeping the names and nesting exact matters. SelectorData uses SerializeReference, and the types carry SkipRename, so any change in type identity could break existing inspector data. I have to keep every attribute exactly as it is. Finder has no Serializable attribute today and should stay that way. In the validator file, the leftover Serializable must still sit on AttributeValidator. The check afterwards is that the project compiles and existing selector assets still load their finder, validator and post-processor entries.